When an enemy's move-around task has no shared variable wired for its safe range or its move-around speed, waking the task throws instead of falling back to the enemy master's AttackRange and RunSpeed. Enemies whose tree assets leave these unset should wake cleanly and use those defaults.

In OnAwake, MoveAroundAction checks `safeRange == null || safeRange.Value == 0` and then writes `safeRange.Value`. A zero value takes the fallback correctly. A null variable also passes the check, but then the write dereferences null and throws. The existing comment even says so. moveAroundSpeed has the same flaw. The fix is to assign a new variable instead of writing into the old one: `safeRange = view.Model.Master.AttackRange`. This probably goes through the shared variable's implicit conversion from float, so it works for both the null case and the zero case. It also lets me drop the sentence in the comment about the throw.

I could guard with a separate null branch, but one assignment covers both cases and is simpler. I need to check that the implicit conversion exists for SharedFloat. One side effect: in the zero case, the task now holds its own variable rather than the tree's shared one. That probably doesn't matter here.

SwimmingAroundAction and BossMoveAroundAction have the same pattern and need the same change. A test should build an enemy whose tree gives these tasks no safe-range or speed variable, tick it, and assert that no exception or error is logged.